The per-user cache folder for compiled databases is built from a path literal with a hard-coded backslash. On non-Windows platforms this gives a single folder whose name contains a backslash instead of two nested folders. The cache location should resolve correctly on every platform.

Right now strLocalApplicationDataFolder is formed by combining the LocalApplicationData special folder with the verbatim string "IXRIRIO AG\TROVIS-VIEW 4". On Windows the backslash is the directory separator, so it works there. Where the separator is a forward slash, the backslash is an ordinary filename character, and the cache ends up in one oddly named directory. I'll pass the company and product names to Path.Combine as separate segments so the runtime inserts the correct separator. The nightly handling stays as it is: when BetaVersionAttribute.isNightlyBuildAppDomain() is true, " Nightly" is appended to the final segment, giving "TROVIS-VIEW 4 Nightly". Release and nightly caches therefore stay apart.

On Windows the resulting path should be identical, so existing caches are still found. Other places probably build paths the same way and still need a look. A test should check that the folder's last two segments are "IXRIRIO AG" and "TROVIS-VIEW 4", plus the nightly suffix when it applies, with no backslash inside either name.